The AdMob integration has three problems. First, the consent flag is inverted. When a user consents, every ad request goes out marked as non-personalized, and when they decline, requests go out as personalized. That is the opposite of what the user chose.

Second, when no rewarded-video unit ID is configured, checking for or showing a rewarded video throws a null reference instead of simply reporting that no ad is available.

Third, each new interstitial request abandons the previous ad without cleaning it up, so native resources leak over a session.

The consent value is stored in ConsentAvailable and sent as the "npa" request extra, and npa means non-personalized ads. Today consent sets it to 1 and refusal sets it to 0, so consenting users get non-personalized ads and refusing users get personalized ones. The existing comment calls the value "1 or 0" without saying which means what. I'll swap the branches so that consent gives 0 and refusal gives 1, and rewrite the comment to spell out that mapping so nobody flips it back. A test should build a request with consent true and with consent false and check the npa extra in each case.

During init, RequestRewardedVideoAd is skipped when RewardedVideoAdUnit is empty, which leaves rewardVideoAd null. The comment even admits that checking or showing would then dereference null. I could create a placeholder object instead, but a dummy ad with an empty ID would probably fail in the SDK anyway. A null guard that returns false in CheckRewardedVideoAdAvailability and ShowRewardedVideoAd is simpler and matches what callers already receive when no ad is loaded. The comment gets updated to describe the new behaviour. The test here is to configure an empty rewarded unit and assert that both methods return false without throwing.

RequestInterstitialAd overwrites interstitialAd with a new InterstitialAd without destroying the old one. It should call Destroy on the old ad first, whether or not that ad had loaded. The Facebook adapter needs the same treatment for its banner, interstitial and rewarded objects, along with moving its reward onto the completion event. The banner request path in this file is probably worth a look for the same leak.